Several locals in this acquisition model class have meaningless numbered names, which makes the formula-handling and script-recording code hard to follow. The exception in the paste-formula error handler is named `exception2`. The dictionary that collects channel names that could not be resolved while a formula is parsed is named `dictionary2`. The string holding the hierarchy script prefix is named `str2`. Please give these locals descriptive names so the code reads clearly and is easier to maintain. Behaviour, trace output and the generated script text must stay exactly the same.

Three places in this class use placeholder local names. The paste-formula method catches `Exception exception2` and passes its `ToString()` into an `IpeTrace.Trace` call with the "Paste-Formula {0}: {1}" format. The formula-parsing loop builds a `Dictionary<string, string> dictionary2`. It walks the quoted names in the formula. Each name that resolves to a channel gets subscribed and added to `linkedChannels`. Each name that does not resolve is added to the dictionary and appended to `erroneousParameter`: the first one opens with ` ("key"`, later ones add `, "key"`, and duplicates are skipped through `ContainsKey`. If the dictionary is non-empty afterward, a closing `)` is appended. The script-code method stores `HierarchieToScriptCode()` in `str2` and prefixes it, with a `Call ` prefix for `SetParameterValue("` statements under VBScript.

The problem is readability only. `dictionary2` hides the fact that it exists to deduplicate and count the names that failed to resolve. `str2` sits next to `str` and the two are easy to mix up. `exception2` implies some first exception that isn't there. I'll use `exception`, `unresolvedNames` and `hierarchy`.

I'm keeping the types and logic as they are. The dictionary maps each key to itself, so a set would fit it better. But changing the type goes beyond a rename, and mixing the two makes review harder, so that can come later. The same goes for the `Count <= 0` check and the do/while loop's `nameStart != -1` condition, because `IndexOf(...) + 1` never produces -1. I'm leaving both alone. I also need to check that `exception` doesn't shadow any other local or field in the paste method's scope. It is fine for it to share a name with the type. I also need to check that no other `hierarchy` or `unresolvedNames` local already exists in those methods.

Nothing outside these methods refers to the locals, so nothing else needs to change. Any test should confirm that behaviour is unchanged. For a formula with unresolved names, for example two different unknown names where one appears twice, `erroneousParameter` should list each name once, in parentheses, comma-separated. For VBScript recording, a `SetParameterValue("` statement should still come out as `Call ` followed by the hierarchy, a dot, and the statement. A paste failure should still trace the same message.